When a template is converted or loaded and a matching "BP.png" or ".png" file sits next to it, the converter reads that picture to build the template's image but never releases it. The source PNG stays locked for as long as the process runs. Users then cannot overwrite, rename or delete those images, and re-running a conversion that writes to the same files can fail. The source image should be released as soon as the template image has been produced. The resulting template image and the IsGeneratedImage flag should not change.

Right now, in three places in the converter (two that use fileToWriteTo and one that uses fileToLoadFrom), the code checks for a "BP.png" file first and then for a ".png" file. It passes Image.FromFile(...) straight into TemplateEditor.GenerateTemplateImage and stores the result in t.Image, with IsGeneratedImage set to false. The Image returned by FromFile is never disposed. GDI+ keeps the file handle open for the lifetime of such an image, so the PNG stays locked until the finalizer happens to run. That is why the files cannot be replaced or deleted afterwards.

The simplest fix is to wrap each FromFile call in a using block and pass the local image to GenerateTemplateImage. I would rather not copy the file into a MemoryStream or switch to a new Bitmap(path) trick. Those add handling per call, and the code already has one clear point where the source image is consumed. The using block matches that point and keeps each branch about the same size. I'm not pulling the six branches into a helper here, though that might be worth doing later.

The key assumption is that GenerateTemplateImage returns a new, independent image and does not keep a reference to its argument or hand it back. If it returned the same instance, or a lazily derived object tied to it, disposing it would leave t.Image broken. I still need to check that method in TemplateEditor before I rely on this. The fallback branch that generates an image when no PNG exists is not part of this problem. I'm leaving it alone.

A test should convert or load a template with a "BP.png" next to it. It should then confirm that the PNG can be deleted or overwritten straight away, and that t.Image is still usable, for example by reading its size or saving it. The same check should cover the plain ".png" branch, and the preference for "BP.png" when both files exist should stay as it is.